The generated Postgres matcher code does not handle the optional members Wrapper and Procedural correctly. It checks presence by comparing them to null, but these members are option values that report presence through HasValue. As a result the code probably either fails to build or treats an absent value as present. It also imports a namespace it does not need. Optional members should match by the documented presence rule: a value needs a specified matcher, and absence needs an unspecified one. This should hold in both single-result and multi-result matching, so that patterns over these nodes behave predictably.

Today the Match and MultiMatch paths for Wrapper and Procedural decide which branch to take by testing `@this.Wrapper != null` or `== null`, and the same for Procedural. The bodies of those branches already treat the member as an option: they read `.Value` and cast it to Atom before calling MatchAtom or MultiMatchAtom. The comments also describe an optional-presence rule. So the intent is clear, but the test for presence is the wrong kind. If the option is a value type, comparing it with null probably does not compile. If it compiles through some conversion, it does not express "has a value." In either case the presence-mismatch branch that should return MatchResult.Fail is not reliably reached.

The fix that fits the surrounding code is to ask the option directly with HasValue and !HasValue. The matchers in the other dialects use that same form. The trim matchers test Comma and Character with `!...HasValue`, and the index-kind matcher tests Primary, Xml and Spatial with HasValue. Using the option's own API keeps this file consistent with those. It also avoids depending on however null comparison might happen to be defined for the option type. Rewriting the branches to pattern-match or to unwrap with a helper would work, but it would break the uniform shape these matcher bodies share across dialects.

The stray `using Zenletia.Common.Properties;` goes too. Nothing in these matchers appears to need it, and the same import is being dropped elsewhere. That probably means the namespace is unused, or no longer resolves, in this build. I should still check the rest of the file for anything from that namespace before deleting the import.

The edge cases follow the three-way rule. A value with a specified matcher delegates to the inner matcher. Absence with an unspecified matcher succeeds: Match returns `new MatchResult(true)`, and MultiMatch returns `MatchResult.SingleElementSequence(b)` so the ObjectName loop still runs once with unchanged bindings. Any one-sided presence fails. That means MatchResult.Fail in Match, and an empty, terminated sequence in MultiMatch. The `(Atom)` cast on `.Value` stays, so whatever the option holds still has to be an Atom. Other optional members in this file may use the same null comparison and need the same treatment.

Tests should cover all four combinations for both Wrapper and Procedural, in both Match and MultiMatch. For value with specified matcher, the result should equal the inner matcher's result. For absent with unspecified, Match should succeed with no bindings added, and MultiMatch should yield exactly one element equal to the incoming bindings. For value with unspecified, and for absent with specified, the match should fail, and MultiMatch should produce no results. A test should also build the project, to confirm the HasValue-based checks compile against the option type.